The migration task suites should always resolve `MigrationService.API.IMigrationTask` to the external migration service library and `Version` to `System.Version`. Otherwise, a same-named namespace or type inside the project's own `MIVORIO.BIZ.Migration` namespaces can capture these references and break the build or bind them to the wrong thing.

In TaskSuite1900 the constructor assigns `SchemaTasks = new List<MigrationService.API.IMigrationTask>` with a single `SqlMigrationTask` built from `Resources.MasterDb_Schema_1900`, and it also relies on an unqualified `Version`. From inside `MIVORIO.BIZ.Migration.Suites.MasterDB.Suites`, C# looks for `MigrationService` in the enclosing namespaces before the global one. Something called `MigrationService` or `Version` under `MIVORIO.BIZ.Migration` would therefore win over the external library. That is probably the trigger for this work, but I still need to confirm what introduces it. Prefixing `global::` pins the interface to the library's root namespace. A `using Version = System.Version;` alias inside the namespace pins the type name for the file. I prefer this to renaming our own item or reshuffling the file-level usings, because it leaves the rest of the project untouched.

One edge case needs a look. Where `Version` is used as a value, as in `VersionRenderer(Version)`, it should still bind to the inherited member, since class members are found before namespace aliases. The same approach has to go into every suite that uses these names, in both the Client and MasterDB suites. For TaskSuite1600 that includes the fully qualified `MigrationService.Impl.SqlMigrationTask`. A test should check that each suite still builds and yields the same `SchemaTasks` and `Tasks`, with the same script resources and progress messages.